There is no test showing that the proxy VPN driver reacts when the VPN certificate gets renewed. After renewal, existing tunnels should close and new ones should open using the fresh certificate, with the site coming back Up. This needs a test so the behaviour can't regress silently.

Right now the ProxyTestBed constructor generates a key pair inline, has Ca sign a request for "CN=alice", and stubs Certificates.VpnCertificate to return the result. That logic lives only inside the constructor. So a test that wants to simulate a renewal has to copy the key generation and signing steps. I'll pull it out into a public static helper that returns a fresh PEM string. The constructor will use the helper, so setup stays the same as before. Making it static fits because Ca is used from a static context here, and tests can call it without an instance.

The new test in ProxyVpnDeviceTests waits until the site is Up and the driver is not OutOfSync, then saves the current session. Next it re-stubs VpnCertificate with a freshly minted certificate. The test should check three things: the original session closes, a new session appears, and the status returns to Up. Whether the driver actually polls the certificate and rebuilds tunnels still needs checking in the driver itself. The test will tell us.